When a distributed load on the beam view is selected or touched, the icon drawn inside its touch rectangle points the opposite way from the load itself. The touch-rectangle rendering should show the arrows in the same direction as the load.

In renderInTouchRectangle, the width is taken as screenLoadOrigin2.x minus screenLoadOrigin.x, and DistributedForceIcon.draw receives currentState.screenSign and screenSign2 as they are. The icon then comes out flipped compared with the load. Probably this is because the touch rectangle is drawn in a local frame whose vertical axis is reversed relative to the screen frame those signs belong to. The smallest fix is to negate both signs at this one call. I could flip the vector or the transform instead, but negating the signs changes only direction and leaves screenScale, arrowLength, beamViewscreenLoadHeight and beamViewscreenBeamHalfThickness untouched.

Both signs have to be negated together. That way a trapezoidal load whose two ends have opposite signs still keeps its shape, just mirrored. A test should render a load with positive ends, one with negative ends, and one with mixed signs, and check that the touch icon's arrows match the main render each time. Other load views probably have a similar touch-rectangle path, and those still need a look for the same inversion.